The AdvertiseType enum carries lowercase duplicate members (divar, sheypoor, niazkade, niazmandich). They exist only because callers such as the random-city picker still use those old spellings. We want to retire the duplicate aliases so each advertise type has a single name. The city selection must keep working for Divar, Sheypoor, NiazKade and NiazmandyHa, and the build must not break once the aliases are gone.

The random-city lookup switches on `type` and picks the first city whose StartPoint/EndPoint range covers `random` and whose site flag (isDivarCity, isSheypoorCity, isNiazKadeCity, isNiazmandyHaCity) is set. Its cases use the lowercase aliases. Those aliases are just equal-valued names for Divar, Sheypoor, NiazKade and NiazmandyHa, so the behaviour is correct today. But once the aliases leave the enum, these cases no longer compile. The enum note says the aliases were kept only for EntityCache callers, so the fix is to point those callers at the canonical members, not to keep the aliases.

Because each alias had the same value as its canonical member, switching names changes no runtime behaviour. Each case still selects the same flag. The existing comment still holds: a type with no case leaves `city` null and the loop repeats forever, so All and any other member must never reach this switch. I'm not changing that here. Other EntityCache places that use the old spellings probably need the same rename, so I'll search for them. A test should check that each of the four types returns a city carrying the matching flag within the random range.